The intro tests lean on several engine conveniences: a distance helper for vector comparisons, the unnamed GameObject constructor, and the SetParent method. We want these tests, like the level, shop and portal suites, to depend only on a smaller, more basic slice of the engine API. They should keep checking exactly the same behaviour with the same tolerances, so the suite stays easy to host and maintain.

Right now IntroTests.Near compares vectors with Vector3.Distance against 1e-3f. The fade-mesh test builds its corner objects with a parameterless GameObject constructor, and the main-menu ad test attaches the ad to the menu with transform.SetParent. Each of these is a convenience over something simpler. I want the tests to need only the basic operations: vector subtraction with sqrMagnitude, the named constructor, and the parent property. That probably lets whatever engine layer the tests run against stay narrower. The sibling suites get the same treatment. LevelTests gets the same Near rewrite, and ShopTests reads ScrollRoot rows through childCount and GetChild rather than enumerating the Transform.

The key check is that behaviour doesn't drift. Squaring both sides means sqrMagnitude < 1e-6f accepts exactly what Distance < 1e-3f accepted, so no assertion becomes looser or stricter. Setting transform.parent keeps the world position, the same as SetParent with its default argument. The ad's later movement toward targetLocalPosition should therefore come out the same. Naming the corners "Corner" should not matter to IntroMesh, which only reads the p1–p4 transforms, and it makes them easier to pick out when debugging. I keep Near internal static, since other tests may call it. The existing assertions, such as the ad being inactive after 60 frames, are what pin this down. They should pass unchanged.